The document selector helpers still look up document type views through the plugin singleton for the document type registry. That static access is being retired in favour of the document view manager. Several helpers these selectors rely on (document creation, module editability checks, the general selector form, selector results) now return option or result values instead of plain objects or booleans. The selectors need to build against these APIs and behave exactly as before. Cancelling must stay distinct from choosing "None", a failed creation must still yield no document, and an uneditable module must still never receive a new document.

Right now `SelectMicroflow` and `SelectDocument` hand the selector a creation lambda that returns whatever `FolderUtil.CreateAndSaveDocument` gives back. `SelectDocument` and `CreateFlow` fetch the `INamedDocumentTypeView` through `Plugins.PluginBase<DocumentTypeRegistry>.Instance.GetView<T>()`, and they use it to decide whether a new document opens for editing. The new-folder check treats `ModuleUtil.CheckEditable` as a bool. The generic selector builds a `GeneralSelectorForm` around a `createElement` that returns the element directly, and it wraps the chosen element with `SelectorResult.New`.

The need comes from the move away from the registry singleton. `DocumentViewManager` now receives the `INamedDocumentTypeView` instances through its constructor and exposes `GetView<TDocument>`, `GetView(INamedDocument)` and `GetView(Type)` on `IDocumentViewManager`. An exact type match wins. For an interface it takes the single view whose type implements it, and when nothing matches it throws. `SelectMicroflow` asks for `GetView<IMicroflow>`, so it depends on that interface rule. Because `SingleOrDefault` is used, more than one registered view implementing `IMicroflow` would make it throw rather than pick one. I should check which views are registered before relying on that.

These helpers are static, so there is no instance to take the manager through a constructor. The closest workable route is `Utility.DIContainer.ServiceLocator.ObsoleteResolve<IDocumentViewManager>()`. The "obsolete" in the name is honest about the debt. Keeping the plugin singleton is not an option, because that is the access being retired. Threading the manager through every public selector signature would ripple into many callers for no behavioural gain.

The option and result adaptations have to preserve the old null semantics. Calling `.ValueOrDefault()` on `CreateAndSaveDocument` keeps the creation lambda returning null when nothing is made, so the existing `newDocument != null` guard in `CreateFlow` still covers a declined initialiser or a failed save. The form now wants an option-returning creator. I wrap the caller's `createElement` with `Option.From` and pass null when no creator is given, so the "no create button" case keeps its meaning. The form also gains two extra parameters, which I pass as null. I still need to confirm they default to the old behaviour. `SelectorResult.From` replaces `New`, and it has to turn a null `SelectedElement` into a "None" result, not a cancel. The comment about checking `Canceled` first depends on that distinction. For `CheckEditable` I test `.Successful`, both here and in the documentation dock control, which has the same bool-style call.

`SelectDocumentObject` now takes `IReadOnlyList<INode>`, and `SelectEntity` uses `var` for the result of `Trees.Entities`, so it follows whatever that returns. If `Node` implements `INode`, existing `List<Node>` arguments still convert through interface covariance. I should still look over the other callers to be sure none pass something that no longer fits.

Tests should pin down the view lookup: an exact type, an interface with one implementing view, and a type with no view throwing. They should also cover `SelectDocument<IMicroflow>` resolving the microflow view. On the selector side, a cancelled dialog must give a cancel result while choosing "None" gives an empty result. A creation that yields no document must return null without opening an editor. A folder in an uneditable module must be cleared so nothing is created there.